Opening the main window can fail while it is being built. The project overview's connections tree breaks when the menus' devices are registered after its trees have already started. The window should open cleanly, with the trees and menus both working.

The AppWindow constructor creates treeProjects and treeConnections, then calls Start right away. Only after that does it process the projects file and call SetMenuManagerMapping. Going by what I want to write into the comment, the trees' items treat each new device that the UI manager registers as one added by the connection wizard, which expects a device in its event. The connections' network item throws when the event has no device. The menu devices that SetMenuManagerMapping registers probably arrive without one, so the trees are already listening when they come in. I should confirm how the network item handles these events.

I'd rather reorder the calls than make the network item tolerate a missing device, because that check could hide real wizard errors. So Start moves to after ProcessProjectsFile and SetMenuManagerMapping, and the doc summary's order gets updated to match. I still need to look at whether the devices loaded by ProcessProjectsFile show up in the trees without the trees seeing them arrive. A test should open the window without an exception and check that the loaded projects and connections appear in the trees.